The Android registration code still refers to the old names for the data capture context and camera static facades, the old context builder wrapper, and the old extensions namespace. The rest of the project has already moved these to new names and namespaces. This file needs to match so the Android build compiles. Callers resolving the context's static side, the camera's static side, or the context builder from the container should get the current implementations. The provider wiring, including macro mode always being reported as unavailable, should behave as it does today.

The registration code builds three things. The first is a static facade for the data capture context, created as a `DataCaptureContextStatic` and registered as `IDataCaptureContextStatic`, with delegates forwarding to static members of `DataCaptureContextProxy`. The second is a `DataCaptureContextBuilderWrapper` made from a required `licenseKey` parameter. The third is a `CameraStatic` registered as `ICameraStatic`, whose macro mode availability provider always returns false. These names no longer line up with the project. The context facade now exists as the internal `IDataCaptureContextFactory` and `DataCaptureContextFactory` in `Evsanix.DataCapture.Core.Internals.Capture`. It exposes the same four registration methods, and any call whose provider was never registered throws `InvalidOperationException`.

I am switching the registrations to those types and keeping every provider registration as it is, so behaviour stays the same. For the context factory I use the `Internals.Capture` qualifier rather than a using directive. `Capture` also exists as a namespace segment under Core, so a using could be ambiguous. The same reasoning applies to the builder: `Capture.Platform.Android.DataCaptureContextBuilder` names the Android builder explicitly, since probably more than one type called `DataCaptureContextBuilder` exists. The camera side becomes `ICameraFactory` and `CameraFactory`, and those are probably visible through the existing usings. The extensions using moves to `Evsanix.DataCapture.Core.Extensions.Android`, and I still need to check that every extension method this file uses lives there.

Every place that resolves `IDataCaptureContextStatic` or `ICameraStatic` from the container needs updating too. A test should resolve the context factory and check that each of its members reaches a registered provider. It should also resolve the camera factory and confirm macro mode is reported unavailable, and build a context builder from a license key parameter.